Several test classes in the WordOfTheDay test project carry their own copies of the same helpers: an await helper for the app's async code, log-counting or log-checking helpers, a next-daily-time helper, and the same boot-then-launch-to-home sequence written out by hand. The copies have drifted apart. This file's await takes a task that is already started and waits 15 seconds, while another takes a function run on the UI thread and waits 10. Each test should start the app and drive async repository calls the same way, and each should set the device up before launch.

This test class has its own static Await that takes a Task<T> which has already started. It calls phone.RunUntil for up to 15000 ms and then returns the result. So every repository call, such as WordRepository.Create, repo.GetAsync, GetByDateAsync and UpdateLikesCount, starts on the test thread, not on the phone's UI thread. SyncTests instead runs the work through phone.Run, so the app's async code and its continuations run where the app expects them. The two helpers behave differently, and tests in this file may run repository code in a different context than the app does. The advert setup also repeats the launch sequence by hand: NewPhone, Boot, clearing NeedsToShowOnBoarding, setting LaunchesCount and NewFeatureScreenPresented, Launch, and then waiting on both the adverts' InitCompleted and the word text.

The shared helpers class now holds one Await that takes a Func<Task<T>> and runs it on the UI thread. It also gains a LaunchMain with a beforeLaunch hook, ColdPhone, LogCount and NextDaily. So I delete the local Await here and wrap each repository call in a lambda, which makes the shared helper the one in use. The wait drops from 15 to 10 seconds. These calls hit a local test server, so that should be enough, but it is worth watching. Putting the lambda at every call site, and not keeping a task-taking overload, is deliberate. Otherwise two paths would exist again and the started-task form would survive by accident.

For the advert test I call LaunchMain and set LaunchesCount and NewFeatureScreenPresented in beforeLaunch. They must be set after Boot and before Launch, which is the same order as today. LaunchMain already waits for text_word, so the later RunUntil only needs to wait for `loaded`. The wait for the word now comes first and the wait for adverts second, each with up to 20000 ms. That is a small change in timing but it should not change what the test asserts.

The repository test should still show the following. Tomorrow's word is fetched and then served again. Refreshing today drops tomorrow from local storage. The likes count clamps at 0 both locally and on the server. The advert test should still swipe three pages after the adverts load.